The story screen has no data to show. Chapters and their quests never come from the server. Event quests are not fetched. The free-run and tutorial quests are not loaded at start-up. The game needs the story list with each chapter's id, title, cleared state and locked state. It needs the quests of a chapter or an event when one is opened. The entry-list parsing is written out by hand in several places, and it should read the same way everywhere.

Right now BaseEvent declares its own Id, and BaseStory has no id, so a chapter cannot be named in a details call. I am moving Id up into BaseStory, which BaseEvent derives from, along with Cleared and Locked. That way one field serves both the story-details and event-details routines. Keeping a separate Id on BaseEvent would hide the base field, so I am removing it. BaseEvent.JsonToList casts JsonHelper.GetEntry to a list by hand, then casts each item to a dictionary and skips any that are not one. InformationController repeats the walk, but it does not skip items that are not dictionaries.

I plan to have both iterate JsonHelper.GetEntryList, and BaseStory and BaseQuest will use it too. That helper still needs a look to confirm two things. It should yield nothing when the reply failed or the entry is not a list, because the doc comments promise "none when the reply failed". It should also only hand back dictionaries, since the loops now cast each element directly, and a stray non-dictionary item would throw where it used to be skipped. The field mapping from event_id, title, description, banner, locked and new stays as it is. A test should feed a failed reply and get an empty list. It should also check that event_id still lands in Id through the base class, and that a list containing a non-object item does not throw.